The Velranex test suite has no coverage for Tiger Treasures HD's scatter-triggered card pick. What needs protecting is this: when scatters land on every reel, the game should enter its card-pick bonus and wait. No card is chosen and no free spins start until the player touches a card. Once a card is touched, the free games awarded for that card's colour should play on the free reel set, not the base reels. A regression test should pin this flow down end to end, driven through real input, so later engine or game changes can't silently break it.

The suite already loads several Velranex games through the generic LoadGame helper and drives them via the SGSlotGameInterface. The last existing test checks celebration levels. Nothing in the file covers Tiger Treasures HD, so its bonus flow is unguarded. I'll add one test alongside the others and import the TigerTreasuresHD namespace so I can use HDSlotTigerTreasuresHDGameController, TigerTreasuresHDSlotGame and TigerTreasuresHDMathClass.

The behaviour worth pinning is the wait-for-input property of the pick. I force the trigger with CheatSymbolOnEveryReel on reel set 0, using symbol 12, which I take to be the scatter. I spin, then run until GetCurrentBonusID reports 91. Then I deliberately run a few hundred extra frames and assert the bonus is still 91 and m_bDoingFreeSpins is still false. That catches any auto-pick or timeout that would bypass the player. The free-spin state lives in non-public properties on HydraReelSlotGame, m_iNumberOfFreeSpins and m_bDoingFreeSpins, so I read them by reflection. That beats adding test-only accessors to production code.

For the touch, I could call whatever internal pick method the game has, but that would skip the input path, which is exactly where a "waits for the player" bug would live. Instead I enable the slot and read the private pickem_ClickRects array. I take the first card's PhantomRect centre and convert it to screen coordinates assuming a 1280×720 surface with y flipped. Then I queue a mouse down, run a frame, and release. That 1280×720 assumption is something I should double-check against how EngineHost sets up the screen, or the click could miss.

After the pick, I wait for free spins to start and assert three things. The spin count equals GetFSCountFromCardColor(0) from the math model, rather than a hard-coded number, so a paytable tweak doesn't break the test. Reel set 1 is active. Reel set 0 is not. That mapping assumes card index 0 corresponds to colour 0, which probably holds but is worth confirming in the game code. Finally, I tear down with SlotEventDispatcher.DeInit and PhantomAssetBundle.ClearPreloadedAssetBundles so later tests don't inherit dispatcher state or cached bundles.